Across the SyneLin WinForms project, source files carry many `using` directives they no longer need, including leftovers from other libraries and SyneLin namespaces. That clutters the headers, hides real dependencies, and triggers unnecessary-using warnings. Trim each file's imports down to what it actually uses, without changing behaviour.

This file imports a long list of namespaces. Several of them look unused by the body: DevExpress.Export, TaltaniaSkins, SyneLin.App, and the File, MeetMaintenance, Settings, Colecction and MeetReferees namespaces under SyneLin.AppActions. SyneLin.Modals and SyneLin.DataModel.MeetTeamManagement are in the same position. Unused directives don't change compilation output, but they make the real dependencies hard to read. They also keep references alive to namespaces that may be renamed or dropped later. I'm pruning only those directives. I'll leave the rest alone, including the Bluetooth, OleDb, Odbc and speech imports, since the code probably still uses them. The same cleanup goes through the other forms, controls and view-model files.

The risk is an extension method or type that resolves only through one of these namespaces. The project build is the real check. If something stops resolving, I put back that one directive instead of qualifying names. A build with no new errors, and no new ambiguous-reference errors between overlapping DevExpress namespaces, pins this down.